The IFC entity classes expose many public get/set properties that are thin wrappers over their internal fields. Examples are the placement's placed products, the description and aspect fields of product representations and shape aspects, the geometric context and sub-context settings, time-series metadata, text literal details, presentation layer name and description, and property descriptions and units. Many of them appear to have no callers, yet they widen the public API and have to be maintained and documented. Trim the public surface of these classes to what is actually needed, without changing how entities are stored, duplicated or written.

Right now each of these classes keeps its data in internal fields such as mPlacesObject, mDescription, mShapeRepresentations, mProductDefinitional, mPartOfProductDefinitionShape, mCoordinateSpaceDimension, mPrecision, mWorldCoordinateSystem, mTrueNorth, mParentContext, mTargetScale, mTargetView and mUserDefinedTargetView. Each field also has a public property that reads it and, for scalars and references, writes it. Some string setters coerce null to "", so external writers never store a null. The duplicating constructors already copy from the field side, as in the profile and face-set constructors that read p.mRoundingRadius or m.mFbsmFaces. So the storage and copy paths probably do not depend on the wrappers.

The classes have a wrapper property for almost every attribute, whether or not anything consumes it. I want to remove the ones with no callers and leave the fields where they are. I am not hiding the fields behind internal properties, because code inside the assembly already works with the m-prefixed fields directly. A second layer would just be noise. Where a property is clearly part of how callers build models, I keep it: IfcProductRepresentation.Name and Representations, IfcTextLiteral.Placement, the presentation layer's Identifier and AssignedItems, IfcProperty.Name, and the profile thickness, fillet and edge radius properties.

The interface NamedObjectIfc needs care. It currently requires a string Name getter. Some of the classes losing Name, such as IfcShapeAspect, the time series or the presentation layer, probably implement it. If so, removing their Name breaks the interface contract. I will drop the member from the interface and keep the interface as a marker, then check who reads Name through it. The internal name indexer on the property set also goes if nothing calls it.

Several things need a look before removal. Any internal code that assigns through a removed setter loses the null-to-"" coercion. Those call sites either need to write the field with their own null guard or be shown to never pass null. Anything that reads a removed property must switch to the field. Code that finds members by reflection or by property name is riskier than compile errors, because it would fail quietly. Serialization or parsing that maps attribute names to properties would be the main suspect, so I will search for that. The Precision comment noted NaN as the unset value. The field default of double.NaN on mTargetScale stays, so unset semantics should not change.

For testing, the key check is that the solution still builds once the properties are gone, since that confirms no remaining callers. Beyond that, I want a round trip that reads an IFC file containing geometric contexts with sub-contexts, shape aspects, text literals with extent, presentation layers, time series and single-value properties with units. It should write the file back, duplicate the entities into another database, and confirm that every attribute value, including unset NaN precision and empty descriptions, comes through unchanged.